The repository-access code that handles document versions (labels, page copy and move, thumbnails, annotations) no longer matches the HTTP client layer it sits on. Response status is now a standard HttpStatusCode value, so the client library's own "success OK" constant should not be used. The URL type is meant to be referred to by its plain name, as the other repository-access files do. The label conflict option formerly named Fail is now LabelConflictStrategy.Add, which names what it actually asks the server to do. This file should build against these and keep the same request behaviour.

This class sends several WebDAV-style requests: adding or setting a version label, removing labels, copying pages, fetching thumbnails and reading annotations. After each request it checks the response status against HttpClient.Http.SuccessOK and throws ProtocolUtil.DecodeError when the status differs. URLs are built with the fully qualified HttpClient.HttpUrl: in GetFromServer, in the page copy that builds "from" and "to" with a "pg" query, in the thumbnail request rooted at "/+LF/thumbnails", in GetUri, and in the annotation request with "ann" and "l".

The HTTP layer now exposes StatusCode as a System.Net.HttpStatusCode. The audit-reason code and the new AccountInfoReader already compare against System.Net.HttpStatusCode.OK, and the freeze requests cast the value to int. So every comparison here becomes a comparison with System.Net.HttpStatusCode.OK. Casting to int and comparing with 200 would also work, as the freeze code does for 204. But the enum reads better, and it matches the other OK checks. Each check keeps the same shape: anything but OK goes to DecodeError, inside the same using block around the response.

HttpClient.HttpUrl becomes plain HttpUrl, the way the audit code and the new files write it. The short form resolves only if this file imports Obnevio.HttpClient. I need to check the file's using directives and add the import if it is missing. I am leaving HttpClient.HttpResponse qualified for now; it still resolves through the enclosing Obnevio namespace, and changing it is not needed to build.

The label logic is the part that touches behaviour, so I want to rename it without changing what it does. Today the strategy called Fail makes the request body use the DAV "add" element; any other strategy uses "set". After the server returns OK, the label is appended to the local labels list when the strategy is Fail, or when the list does not already hold it. The enum member is probably now LabelConflictStrategy.Add. That name says directly that the server is asked to add the label, and that with "add" the server may reject a duplicate. I swap Fail for Add in both the element choice and the local-list condition, and update both comments so they do not mention a name that no longer exists. The meaning stays the same: Add maps to "add", everything else maps to "set". The local list changes only after the server has accepted the request.

Edge cases are mostly about the local list. With Add, a label the server accepts is added even if the list already has it, which is the existing behaviour. With the set path, an existing label is not listed twice. If the server rejects the request, DecodeError throws before the list is touched. Callers elsewhere in the project that pass the old member name will also need updating. That is probably already done with the enum, but a search for LabelConflictStrategy is worth doing.

Tests should pin down several things. A label request with LabelConflictStrategy.Add writes an "add" element in the DAV namespace, and the other strategy writes "set". An OK response updates the labels list according to the rules above. A non-OK status throws from DecodeError and leaves the list unchanged. For the URL changes, a thumbnail request should still carry the entry id path component and the version query. The page copy should still put the page set and destination page number in the "pg" queries.